In AddToolItem, the rule that an item belonging to no assembly yet (as CreateToolAssemblyTask produces it) gets wrapped as this assembly's item is written out twice: once in the workpiece-side neighbor insert path and once in the normal add-to-tree path. The comment explaining it sits on only one of them. The adoption logic should live in one place so both paths stay consistent.

Today AddToolItem evaluates the same conditional expression in two places. When toolItemInfoExtended.Owner is null it builds new ToolItemInfo(toolItemInfoExtended, this); otherwise it passes the item through unchanged. One copy feeds InsertToolItem when LastSelectedRelatedItemsGroup is on the WorkpieceSideMachineNeighbor side. The other feeds _toolItemManager.AddToolItemToToolTree further down, and only that second copy carries the comment about CreateToolAssemblyTask. If someone later changes the ownership rule in one branch, the branches silently diverge. I'll compute the adopted item once, near the top of the method, keep it in a local named info, move the comment there, and use that local in both calls.

Hoisting the expression is the simplest fix. The branches need the identical value, and building it before the early return costs at most one extra wrapper object. There is one edge case. On the deleteReplacingItems path, the wrapper now exists before the replacing items are deleted. That looks harmless: the wrapper only copies from toolItemInfoExtended and points at this assembly, though I should confirm the ToolItemInfo constructor doesn't read tree state. No other callers are affected. A test should add an ownerless item through each path and check that the resulting item is owned by this assembly. It should also check that an item with an existing Owner is passed through unchanged.